Two methods that look up an experiment by sample, period and experiment each fetch the sample's mass-spectrometer object from the WIFF file and then never use it. This is wasted work on every call and adds a stray dependency on the sample fetch, so the dead lookup should go.

In both methods the flow is the same. They check `_scanCounts` for null and throw `InvalidDataException` if it is missing. They then call `_wiffFile.GetSample(sample-1).MassSpectrometerSample` into a local `massSpec`, and finally call `GetExperimentByPeriod(sample, period, experiment)`. The first method wraps the result in a new `Experiment`. The second reads `exp.Details.SourceType` into `sourceTypeTitle`. Nothing reads `massSpec`, so the call is pure overhead on each invocation, and it could also throw for a bad sample index before the real lookup runs.

I am deleting the unused local and its call, not keeping it for its side effects. Nothing after it depends on it, and `GetExperimentByPeriod` probably does its own sample lookup. I still need to check how it treats an out-of-range sample, because any exception a caller used to get from `GetSample` would now come from there, if at all. The null guard on `_scanCounts` stays as it is. A test should confirm that both methods return the same experiment and source type as before for valid inputs, and that they still throw `InvalidDataException` when `_scanCounts` is null.